The ending text pairs are supposed to follow the language toggle, but they only ever get hidden. After switching the language flag back and forth, both halves of each pair end up invisible. Each toggle should show the chosen language's text and hide the other.

Right now moji_ending.Update checks FlagManager.Instance.flags[117]. When it is true it disables the renderers of mo1, mo3 and mo5. Otherwise it disables mo2, mo4 and mo6. Nothing ever sets a renderer back to enabled, and the existing comment already admits that a hidden half stays hidden. So once the flag has been both true and false, all six objects are dark. The fix is to have each branch also enable the other half. With true, mo2, mo4 and mo6 are shown, and with false, mo1, mo3 and mo5 are shown. Every frame then decides the full state, whatever happened before. I also update the summary and drop the stale comment.

I'm not adding change tracking or caching the last flag value. Setting all six renderers each frame is cheap and leaves no stale state. setumei_seigyo has the same one-sided pattern with setunihon1 and setueigo1, so it gets the same fix. The title test should click the toggle and assert both directions. mo2 and setueigo1 are visible when the flag is true, and mo1 and setunihon1 come back after it flips to false.